Filter file names that have no '-' are currently rejected with CannotDetermineCutofFrequencyFromFileNameException, even when the name clearly contains a cutoff such as "500kHz". These names should be parsed like any other, using the whole name, so such filters can be used without renaming them.

Right now the parser takes filtername.IndexOf("-") and passes the result straight into Substring(0, splitIndex). When the name has no dash, IndexOf returns -1 and Substring throws. The surrounding catch turns that into CannotDetermineCutofFrequencyFromFileNameException. A comment describes this as intended, but it means a perfectly readable name is refused only because nothing trails it. The dash is there to mark where trailing text to be thrown away begins, so when it is missing there is simply nothing to drop.

I want to keep the existing try/catch and the MHz-before-Hz matching unchanged. I will only make the truncation conditional: if splitIndex >= 0, cut at the dash; otherwise use the full filtername. I prefer this to testing for the dash and returning early, because the name still goes through the same unit matching. One thing needs checking. Without a dash, any extension stays in the string. That is probably harmless if the number is read only up to the unit, but it is worth testing. Tests should cover a name with no dash, a name with a dash, and a name with neither a dash nor a unit, which should still raise the exception.